Migrated tasks land in the target mailbox with the source task's due date stored as the start date, so the due date is missing. The source due date should end up as the task's due date, and the migration test should check exactly that.

Right now the scheduler's helper converts `task.Due` with `Convert.ToDateTime` and assigns it to `tsk.StartDate`. That puts the deadline in the wrong field: the item shows a start date and no due date. The test in `Migrator.Tests` asserts the expected date against `task.StartDate`, so it locks in the mistake. The fix is to set `tsk.DueDate` in the helper. I keep the existing try/catch around the conversion so a bad or empty due value still doesn't stop the migration. I'm not copying the value into both fields, because the source only gives a due value and inventing a start date would be wrong.

The test has to change with it. It should read `task.DueDate` and still expect 2031-04-30, along with the unchanged subject "Pack" and body "boxes". That way it fails if the value goes back into the start field. I should also check whether any other code reads `StartDate` on migrated tasks and expects the due value there.